Several scripts reach a GameObject's name or active state through a needless `.gameObject` hop on something that is already a GameObject, or through `transform.gameObject` where `gameObject` would do. This makes the code noisier and hides what type each field really holds. Remove that indirection everywhere it is redundant, with no change to game behaviour.

In the game menu controller, the loop over `playerActionButtons` matches the trade buttons by calling `playerActionButtons[i].gameObject.name` against "TradeButton0" through "TradeButton3". It then calls `SetActive(true)` directly on the same element, so each element is already a GameObject. For a GameObject, `.gameObject` just returns itself, so the extra access only adds noise. I am reading `.name` straight off the element instead. The bankruptcy checks and the `numberOfPlayers > 2` and `> 3` guards stay exactly as they are. As the comment says, this method still only switches buttons on.

The same pattern shows up elsewhere, so I am cleaning it up together. `closeButton` in the build menu is used as a GameObject. `markName` in the checkbox script reads from `checkBoxMark`. The instantiated marks in the trade menu are GameObjects. `AdsController` uses `transform.gameObject`. Apart from the `transform.gameObject` case in `AdsController`, I only drop the hop where the receiver really is a GameObject. `backgroundName` keeps its `.gameObject` until I confirm what type `checkBoxBackground` is. A test should check that each non-bankrupt player's trade button is still shown and that no button's visibility changes.